Building game data whose monster descriptors include several levels of the same monster kind breaks when the per-kind invader counts are requested, because the same kind id is handled once per level. The wanted result is one entry per monster kind with its per-tier counts, so multi-level monsters work.

GetNumberOfInvaders loops over _monsters.Keys. As the comment there says, the keys hold one entry per kind and level, so a kind with six levels shows up six times. The loop calls ans.Add with the kind id each time. On a dictionary, the second Add with the same key throws, so any kind with more than one level probably fails right away. The value does not depend on the level: each pass calls GetNumberOfInvadersForEachTier with the same kind id. So I can use the indexer instead of Add. A repeat kind then just writes the same result again. Deduplicating the keys first would also work, but it adds code and changes nothing in the outcome.

In the test I use MinimalGd and add six descriptors for kind 7, levels 1 to 6, with AmountPerArea set to level times 10. The test checks that the keys are exactly { 7 } and that tier 6 gives 60. So one key per kind, and the per-tier value is still read from the right level.